The item-combine popup still reads cabinet item fields through the old cabinet index enum, `eCabinetInfo` (INDEX, TYPE, SOCKET, POS_ID, GRADE, LEVEL, LEVEL_FAIL). The rest of the cabinet and player UI is moving to the shared message-layout enums that live in the `ILoveSoccer` namespace. This popup should read each item's ID, type, wear type, position type, grade, level and failed-level count from the same shared definitions. That way the popup and the cabinet panel agree on where each field sits in a cabinet record, and the old enum can eventually be retired.

The popup has two entry points. One sets it up from the first cabinet item, along with the parent. The other, `SetSelectedItem`, fills in the second item. Both take a `ILSCtrlItemCabinet` and pull seven values out of `item.m_data.param` with `System.Convert.ToInt32`, indexing by `eCabinetInfo` members. The first path stores them in member fields such as `m_itemID1`, `m_itemType` and `m_itemGrade`. It then drives `m_ctrlItem1.SetData` and the price label through `ILSGlobal.m_itemCombineSP[m_itemGrade]`. The second path uses locals and `m_ctrlItem2.SetData`.

What needs to change is only where the indices come from. The cabinet panel is switching to index the same `CCabinet` param arrays by `eILSMSGCabinet.ID` and `eILSMSGCabinet.Type`. The item-description popup is switching to the same enum for type, grade, level and so on. If this popup stays on `eCabinetInfo`, two definitions of one record layout live side by side. Any drift between them would silently give the wrong slot, for example a wrong grade, and a wrong grade picks the wrong combine price.

The mapping is one-to-one, and I'll keep it aligned with the other callers. INDEX becomes ID, TYPE becomes Type, POS_ID becomes PosType, GRADE becomes Grade, LEVEL becomes Level and LEVEL_FAIL becomes LevelFail. SOCKET becomes WearType. The description popup also maps SOCKET to WearType for its `m_socketIndex`, so that choice is consistent. I'll add `using ILoveSoccer;` so the enum resolves without qualifying every use.

I could alias the old enum onto the new one, or wrap the reads in a helper on the cabinet item. Either would be a larger refactor than this needs, and it would leave two names for one concept. Renaming at the call sites matches what the neighbouring files do. The `Convert.ToInt32` parsing and the `SetData` arguments stay exactly as they are.

The main risk is that the numeric values differ between the two enums. If `eCabinetInfo.SOCKET` and `eILSMSGCabinet.WearType` are not the same slot, behaviour changes. That would be a fix if the old enum was stale, and a regression otherwise. I still need to check the `eILSMSGCabinet` definition against the server's cabinet message layout. The grade read matters most, because it indexes `m_itemCombineSP` directly and an out-of-range value would throw. I also need to check that `eCabinetInfo` has no remaining users elsewhere before anyone deletes it, and that nothing else in this file still references it.

A test should build a `CCabinet`-backed item with distinct values in each field and open the popup with it. It should then assert that `m_ctrlItem1` receives the right type, wear type, position type, grade and level. It should check that the price label equals the formatted `m_itemCombineSP` entry for that grade. The same should be done for `SetSelectedItem` and `m_ctrlItem2`. Each field needs a unique value so that a swapped index shows up.